Several locals throughout the invoice analysis code, the DAL and the workflow code are declared as dynamic even though the values they hold always have one known type. One example is the VAT code returned by GetKingVatCode. Member access on these locals therefore binds only at run time, so a typo or type mismatch shows up as a runtime failure and not as a compile error. These locals should be statically typed.

At both call sites in this file, the result of GetKingVatCode goes into a dynamic local named kingVATCode. The code then calls Contains("-") on it to flag NotSureAboutVATCode and later strips the dash. GetKingVatCode is declared to return string, so the dynamic typing adds nothing. It only pushes the Contains call and the later string handling into the runtime binder, and it hides mistakes from the compiler. I plan to declare both locals as string. This matches the method's signature, and the checking and stripping logic keeps its current behaviour.

This is a sweep, not a one-off fix. The same pattern appears elsewhere: the token array from line.Split(), the bool in CheckInvoiceNumberFoundValid, the string local inside GetKingVatCode, the ApproverRuleMatch in the DAL, the WorkflowApproveInvoice, and the AzureAD user lookups. Each of these needs its concrete type. I use explicit types instead of var so that readers can see the type at the declaration. The DAL case may need care. Its comment says the null and found branches share the property assignments, so both branches have to produce an SQL.ApproverRuleMatch. A compile of the project is the main check. A test should confirm that a VAT code containing "-" still sets NotSureAboutVATCode.